The avatar's one-minute camera check misbehaves when it overlaps with other actions. If a check is stopped and a new one started a few seconds later, the new check should run its full minute, not end when the first one's minute would have run out. And if «Начать» is pressed while a check is running, the avatar session should take over the camera and keep it, with motion tracking continuing and no error reported. These overlaps happen easily in normal use, so both need to work reliably and be covered by tests.

The camera check is started through StartCameraAsync, which puts Tracking.Usage into the Check state. It ends by itself after about a minute, announcing «Проверка камеры остановлена.» and returning Usage to None. My guess is that the timer deciding when a check ends is not tied to the check that started it. A check stopped with StopAsync probably leaves its minute running, and when that minute fires it ends whatever check is current. Likewise, the check's own teardown probably releases the camera without looking at who owns it now. So a session started with StartAsync during a check could lose the camera, or get an error, when the check finishes.

I would rather have the ending check confirm, at the moment it fires, that it is still the current check and that the camera is still in Check use. Simply cancelling the timer on stop is not enough. A timer that is already firing can still slip past the cancellation, whereas an identity check settles the race either way. Release is the same: only the check's own ownership is given up, and once the avatar owns the camera its usage must stay Avatar. The sibling audio-check paths probably need the same treatment: a session started during a microphone check should keep its microphone, and a stop that meets a self-ending check should leave the avatar not Busy.

The tests should pin down two things. First, start a check, stop it, wait 5 seconds and start another. About 62 seconds after the first start, Checking must still be true. Within the following 10 seconds the check ends, the last message is the stop text, and Usage is None. Second, call StartAsync from the first Preview picture of a check. After that, Running is true, Usage is Avatar, tracking shows up in the state, and no errors are collected.